The server form doesn't compile against the current event-logger and loop libraries, because it still uses old enum member names. It also can't be run outside the real controller. The storage roots are fixed at C:\ and D:\, and the active configuration file is spelled three ways ("CtrlConfig.CFG", ".cfg", ".Cfg"), plus "ACTIVE" versus "Active". We need the server to build and start under the automated server tests, with the drive roots redirectable, and every reference to the active config and ports files agreeing on one name. Behaviour on the controller should stay as it is.

Today frmMain picks WRITEDRIVE as the literal "C:\" when GetSBCType reports "DevDebug", and "D:\" otherwise. It also hard-codes gsDefFile to "C:\NBSCTL\Locked\BF315CTRLCONFIG.DEF". It looks for "ACTIVE\ComPorts.txt" but logs to "Active\EventLog.log". The active configuration is named "CtrlConfig.Cfg" in the Dir check, "CtrlConfig.CFG" when read and written, and "CtrlConfig.cfg" when deleted. On a Windows volume that never mattered. In a test run, where ServerRun locates the file through ActiveFile("CtrlConfig.Cfg") and asserts on its contents, the spellings have to agree. Otherwise they may stop naming the same file, depending on the storage underneath. I normalise every reference to "Active\" and "CtrlConfig.Cfg", which is the form the Dir check already uses. The same normalisation has to happen in clsGenericOPCInterface, whose register 24 read/write and recipe reset paths use the same names.

For the roots, I route each literal drive through DrivePath rather than adding a test-only branch next to the "DevDebug" check. The existing GetSBCType switch still decides between C and D, so the controller's choice of drive is unchanged. The harness then only has to control where a drive letter resolves. gsDefFile and the R320.exe version lookup in clsGenericOPCInterface get the same treatment, so nothing outside the redirected roots is touched. I still need to confirm that DrivePath returns a path ending in a separator, since callers append "Active\..." and "NBSCTL\..." directly.

The logging calls reference LogType.Information, UserAction and Error, and LogTargets.Server. These no longer exist under those names. The current names appear to be INFO, ERR and SERVER_EVENT_LOG, matching the DEBUG and ERR that replace DebugInform and ErrorEncountered in clsDataLogger. UserAction has no direct counterpart, so "frmMain Controls Setup" and "frmMain Closing" become INFO. FilterLevel becomes ERR. The catch blocks keep logging ex.Message & ex.StackTrace at error level.

The riskier rename is in the total-flow calculation. InType.Pump becomes IT_NONE. LpType.Stir, Circ and Batch become LT_GAS, LT_GASOVLY and LT_VSPUMP. The branch structure stays the same: the first two divide by 100 and take their span from Loops(13) and Loops(18) over 60, and the third applies the OnModeScale/CalSpanGain correction noted for gas batch. Whether each new member means the same thing as the old one needs a careful look at the clsB310Loop enum definitions. A wrong pairing would compile cleanly and silently change the totals. If the values don't line up one-to-one, I'd rather stop and ask than guess.

Edge cases: DefaultStart copies gsDefFile into Active only when Dir finds no config, so the redirected default path must exist in the test root. The reset path deletes Active\CtrlConfig.Cfg and relies on the same copy on the next start. The delayed write through miCfgChangeCount must hit the same file the tests read.

Tests should pin the observable jobs through OPC. Loop SP and mode writes should land in CtrlConfig.Cfg after the delayed write. A ConfigFile read should return the whole file, and a write should replace it and reload values such as VesselSize. Recipes should save, list, load and delete under Active. Together these prove that every path resolves to the single, consistently named file under the redirected root.